The animated wrapping panel keeps every earlier slide animation attached to each child's translate transform whenever it re-arranges, for example on every resize. Those animations pile up and are never let go. Children should still glide from their current position to the new slot, without the pile-up.

Each pass of the arrange loop places the element at the origin. It then starts two DoubleAnimations, one on X and one on Y of its TranslateTransform, both with HandoffBehavior.Compose. The animations have only a To value of rowWidth or totalHeight. Compose was chosen so a child already moving hands off from its current animated value. But Compose keeps the prior clocks on the property and layers the new one on top. Layout runs often, so each child builds up a growing chain of composed clocks. That likely costs memory and makes each frame slower.

SnapshotAndReplace keeps the property I care about. It takes the current animated value as the starting point, so a moving child still glides from where it is rather than first jumping to its old target. It also drops the animation it replaces. Only the handoff argument and the comment need to change. _AnimationLength and the layout math stay as they are. A test should arrange many times in a row and check two things: the number of clocks on each transform property stays bounded, and a child interrupted mid-slide continues from its current offset.